Scrolling the search results grid (dgvSearch) can crash when the view is already at the top and the grid has only one row, or none. Advancing the first displayed row should never move past the last row, so that scrolling small result sets works without an exception.

When dgvSearch.FirstDisplayedScrollingRowIndex is zero or below, the code unconditionally sets it to that value plus one. The existing comment says the property has to stay inside 0 to Rows.Count - 1. With a single row, or an empty grid where the index is probably -1, adding one can land outside that range. The DataGridView then probably throws an out-of-range exception. The else-if branch already checks against Rows.Count - 1 for the bottom of the grid, but the top branch never checks the upper bound.

I'll clamp the new value with Math.Min against Rows.Count - 1. That keeps the intended step forward for normal grids, and a one-row grid simply stays on row 0. I prefer this to wrapping the branch in another condition because it keeps the existing if/else shape. For an empty grid the clamp gives -1, which still needs a look to see whether that setter is valid. Tests should cover a one-row grid, an empty grid, and a multi-row grid that still advances by one.